The backing delegate for the ItemRenamed event is the only event field in the control with a leading underscore (`_itemRenamed`). Every sibling, such as itemMouseMove, itemDragDrop and groupDragStart, uses plain camelCase. Please rename it to match, so the fields read consistently and grep-based navigation works. The public ItemRenamed event and its behaviour must stay exactly the same.

At the moment the control stores ItemRenamed subscribers in a private `_itemRenamed` field, and the synchronized add and remove accessors combine into it. The edit-commit code uses the same field in two places. Both look alike: if no one is subscribed, the item's Text is set straight from the editor. Otherwise an ItemRenamedEventArgs is raised and the text is applied only if CancelEdit is still false. The underscore prefix is simply inconsistent with every other event field declared next to it.

I'll rename the field to `itemRenamed` and update each reference to it: the declaration, both accessors, and both null-check-and-invoke sites in the editor commit paths. The private field is not reachable from outside, so the public event name and its signature stay unchanged and subscribers are unaffected. Because the field is partial-class-visible, I still need to search the rest of the project for any other `_itemRenamed` uses, or the build will break. The commit logic itself stays as it is. A test should pin down that a handler still fires on rename, that setting CancelEdit still stops the text change, and that the text still updates when no handler is attached.